The project-image helper in DORRIBEX.Shared.WPF.Helpers refers to ProjectSetupViewModel by its short name. That reference no longer resolves to the EnviroNoise setup view model's image file name constants. The helper should keep writing the full image and thumbnail to the same file names the EnviroNoise project setup uses, so both sides find the same files.

Inside the block that builds the SLM folder from the project's settings file directory and Project.GetSlmPath(project.CreationTime), the helper combines that folder with ProjectSetupViewModel.ProjectImageFileName and ProjectThumbImageFileName. It names the type only by its short name. That name is probably ambiguous now, or no longer picked up by the usings, alongside the other namespace and using shuffles in this set of changes. I want these two constants to come from DORRIBEX.Shared.Core.EnviroNoise.ViewModels.ProjectSetupViewModel and nowhere else.

I could add a using for that namespace. But if another ProjectSetupViewModel is reachable from this file, that just moves the ambiguity elsewhere. Writing the full name at the two call sites is narrower and more explicit. The folder creation and the BitmapImage loading stay as they are. I should still check the rest of this file for other short-name uses of the same type. The best check is a build, plus a test confirming that the image and thumb paths end with the EnviroNoise constants under the SLM folder.